The hover-fade tool for arrow annotations (MyCustomTool) still uses names from a chart-series tool. Its selected-item field, its transparency cache and its loop and parameter variables all say "series", but the tool only ever tracks NArrowAnnotation objects. Anyone reading the fade logic has to work out that "series" means an arrow here. The same tool is copied into the crank analysis and pressure report screens with the same wording. I want the naming to describe arrows in all of them, and the fade behaviour must stay exactly as it is now.

The tool holds one hovered annotation in MSelectedSeries and a dictionary, MSeriesToPercents, that maps each NArrowAnnotation to the transparency percent it had when references were last refreshed. On each timer tick it loops over the dictionary keys. The hovered arrow, or every arrow when none is hovered, is stepped by -MTransparencyStep. All the others are stepped by +MTransparencyStep. UpdateAlpha clamps the result between the cached original and MMaxTransparencyPercent, writes it to the fill style, and reports whether the change is more than 2 points. Mouse move clears the selection, hit-tests through NHitTestCacheService and stores the node if it is an NArrowAnnotation. Nothing in this class handles a chart series. The "series" wording is left over from the pattern this was modelled on, and it makes the code read as if it dealt with something it does not.

The fix is a pure rename. MSelectedSeries becomes MSelectedArrow, MSeriesToPercents becomes MArrowToPercents, and the loop variable and the UpdateAlpha parameter become arrow. I considered a broader cleanup instead, such as pulling the three copies of MyCustomTool into one shared class, but that changes structure and needs more care. Here I only want readable names with zero behavioural risk. The enumeration block already calls its local variable arrow, so the new names also make the file consistent with itself.

The same tool lives in the CrankAnalysis and ReportPressureUser namespaces with matching field names, and they need the same renames so the copies stay recognisably identical. In CrankAnalysis that includes the local in the enumeration loop and nodeSeries in OnMouseMove, along with its comment. In ReportPressureUser the local s can stay as it is. Everything touched is internal or private. The fields are internal, so I still need to search the project for any other reference to MSelectedSeries or MSeriesToPercents before building. While in the Pressure file, I also notice that the constant holding "9119" is named ReadLogParamHead even though it sits among Reply constants. I'll rename it to ReplyLogParamHead and update whatever uses it.

Some edge cases must come through the rename untouched. The dictionary is cleared before it is refilled, so Add does not throw on repeat refreshes. An arrow that appears after the last refresh has no key, and indexing it in UpdateAlpha throws KeyNotFoundException. The existing comment says so, and I am leaving that behaviour alone. The non-short-circuit |= still makes UpdateAlpha run for every arrow. The clamp arithmetic does not change either: at 90 with +7 the change is 0, and at 5 with -7 the result is raised to the cached original.

I'll also update the doc comments and inline comments that say "series" where they mean the hovered arrow, so the prose matches the identifiers. The logic of each statement stays as it is.

No new test is needed for a rename, but an existing or quick check should still hold these points. Hovering one arrow moves the others toward 90 percent transparency in steps of 7. Moving off all arrows returns every arrow toward its cached original and never below it. A tick where nothing moves by more than 2 points does not repaint. The build succeeding across all three screens confirms that no stale reference to the old names is left.